Two section comments in the scene-building code carry stale work-tracking tags, "(job 17)" next to "World props" and "(job 18)" next to "Roads". These internal job numbers mean nothing to anyone reading the code now. The comments should just name the section they label, so the code reads cleanly with no references to an old work plan.

The static Scene class builds the demo scene in labelled sections. Two of the section headers still carry parenthesised job numbers: "World props (job 17)" above the FakeLOD, moving platform and crate setup, and "Roads (job 18)" above the RoadShape spline and the WakeGenerator road. These tags probably come from an old task breakdown and give a reader nothing but a question about what the jobs were. The fix is to trim each comment down to the section name. Deleting the comments entirely would lose the useful grouping in a long setup method, so I keep the headers.

Nothing runs differently. Object names, positions and components all stay as they are, so no test can pin this down beyond the build still compiling. Similar job tags may sit in other section comments in this file or in other files touched alongside it. I should search for "job" in comments across the project and clean any leftovers the same way, so the cleanup is consistent.